Several server-backed test classes, including the sector tests and the room tests, each declare their own private one-letter shortcut to the game's global singleton, CHonorGlobals.Singleton. The same line is copied from class to class, and the name G says nothing to someone reading an assertion. I want every test that inherits from ServerTest to reach the game globals through one shared, clearly named accessor, with the per-class copies gone. The tests must keep checking exactly what they check now. This matters because more tests will need the globals, and each new test should not repeat the copy.

Right now SectorTests opens with a static property named G that returns CHonorGlobals.Singleton, and RoomTests has the same property. Through G the sector test reads m_initialSectorProjectObject, PlayerData, GameLoaded, Camera3DView, m_sectorData and GameFlow, and the room test reads PlayerData, CurrentTileSet and m_tutorialManager. The property returns the singleton fresh on every access, so nothing is cached.

Both classes already derive from ServerTest, so that is the natural home for one accessor. I'll give it a readable name, Globals, so an assertion like Globals.m_sectorData.uniqueId explains itself in a way G.m_sectorData does not. I'll keep it a getter that returns CHonorGlobals.Singleton each time and not a stored field. That matters here: the sector test boots, signs in, logs in again and reloads the player ship, and a stored reference could go stale if the singleton were ever rebuilt during those steps. The current property never held a stale reference, and the shared one should behave the same way. I still need to check how ServerTest declares its members and make sure nothing else in the hierarchy already uses the name Globals. If some other member does, the shared property would either clash with it or hide it.

The other option the code suggests is to leave each class's G alone and just rename it in place. That still leaves one copy per class and does nothing for the next test that needs the globals, so a single member on the base class is the better fix. I'm also not adding local aliases inside the test methods. The sector test already pulls out PlayerData into a local p where it reads it many times, and that stays as it is.

The edit in the test files is a mechanical replacement of G. with Globals., and I need to hit every spot. That includes the lambdas passed to Until and RunUntil, which only run later. In those the accessor is evaluated on each poll, just as G was, so the waits for m_initialSectorProjectObject and for the sector uniqueId switching to "sector_02" and then back to "sector_01" behave the same. Any other test class outside these two that declares its own G should get the same treatment. I'll search the test project for that declaration and not assume these two are the only ones.

There is one edge case. If a derived class kept its own G, or declared something called Globals, it would quietly hide the base member. So I need to remove the private G entirely from each class I touch, not just stop using it. Otherwise the old shortcut stays around as dead code and invites new uses.

No new test is needed, because this is a refactor. The existing assertions are the check. They cover the splash screens holding back the star map, the tutorial sector, the currency string "500 100 10 -1 10", warp charges going from 5 to 4 after a travel, the same camera surviving the move to sector_02, the room inventory counts and the tutorial component event. Those must pass unchanged, which confirms that the shared accessor reaches the same singleton the old shortcut did.